The launcher's hiding and showing is inconsistent. With HideOnClick on, start and exit actions hide it as if the user had clicked a tile. Start-hidden leaves the background face showing. After auto-hide, or after a waited program exits, the tray's show/hide item shows the wrong text. Dropping files to add entries can save the window position as if the launcher were exiting.

Right now, after proc.Start, the launcher hides Me and bg whenever einstellungen(5) is "True". That includes the start and exit actions, which run with nowait True. So a start action hides the window the user just opened. I'll add a nowait = False condition so only user starts hide it. The start-hidden branch (einstellungen(11) = "Yes") hides only Me, so bg stays up; it needs bg.Hide too. The angezeigt flag falls out of step in two places. The Timer4 auto-hide hides both windows without setting it to "false". The WaitForExit path shows them again without setting it to "true". The same show-after-exit code in the install handler in list probably needs the same fix. The tray item text seems to come from angezeigt, so the fix is to keep the flag correct where the windows change, not to read Visible at menu time.

The drag-drop paths in this form and in bg open add while ending may still hold a stale value. Probably something later treats that as an exit and writes LastWindowPosition. Resetting ending to "false" before add.Show fixes that. Tests should check: a start action keeps the form visible under the default HideOnClick; StartHidden hides both windows; the tray text flips with auto-hide and after a waited program exits; and a drop leaves LastWindowPosition empty.